The ritual-location direction indicators in the expedition region view are worked out from the avatar's stored coordinates, not from the position the indicator check is actually being run for. When those two differ, for example when the check is meant for a position other than where the avatar is recorded to stand, the indicators appear along the wrong hex axes or not at all. The indicators should be drawn from the position being evaluated, so they point along the axes that really reach the ritual from there. The variable names in this block are also vague, and clearer ones are wanted.

Right now the block reads `regionViewController.avatarCoords` and walks outward from it along three hex axes. Each axis is a pair of opposite cube-coordinate steps, and each step is followed until `region.GetCell` returns null. For each axis the list is cleared, and visible cells are collected, or previously visible cells that have no obstacle on them. A flag records whether the walk passes the ritual cell. Only if it does are indicators spawned from the pool for every collected cell on both sides, using `SetData` with the cell view's position and the step vector. The one thing tied to the wrong source is the starting point. Because it is always `avatarCoords`, the result follows the avatar's recorded cell and not the coordinates this check is supposed to use.

The fix is to start from `currentCoords` and drop the local `avatarCoords`. I understand `currentCoords` to be the position this code is evaluating, probably a parameter or a value set earlier in the method, but I still need to check where it comes from and that it holds cube coordinates in the same form `GetCell` expects. I am not adding a separate lookup of the avatar or passing coordinates in another way, because `currentCoords` is already the value meant to describe this position. Reading the avatar here is just a second source that can drift from it.

While I'm in this block I'm also renaming `ids` to `axes`, `idArray` to `axis`, and `id` to `direction`, in the tuple and the loops as well. These values are step vectors, not identifiers, and `direction` matches what `SetData` receives. The behaviour stays the same: the per-axis reset, checking the ritual before the visibility filter so a hidden ritual cell still counts, and drawing both directions of a matching axis. Callers of `SetData` need nothing changed.

A test should place `currentCoords` on a cell different from `avatarCoords`, with the ritual on an axis through `currentCoords` but not through the avatar. It should then check that indicators spawn only along that axis and carry the matching direction vectors. It should also cover a start near the region edge, where one direction leaves the region at once.